Several drawing helpers misbehave. Filled polygons that are not anchored at the top-left corner of the screen come out wrong: the colour is placed in the wrong area or clipped, and even-odd fills can leave stray stencil values that corrupt later fills. Shortening text to fit its bounds with "..." can also throw when the string is very short, instead of returning a shortened label. Circle outlines should draw segment by segment without any risk of the helper changing the loop's points. Filled polygons should appear exactly where their vertices are, and truncating text should never crash.

The polygon fill works in two passes. A mask pass writes into the stencil buffer with colour writes off, using pathStencilBlendState. A cover pass then draws a quad with pathCoverDepthStencilState, which colours only pixels whose stencil is nonzero and resets them to zero as it goes. The quad is built in rectangleVertices from the polygon's extent, min and max. Its width and height are correct, but its corners are placed at 0,0 and width,height rather than at min. So the quad only lines up with the mask when the polygon happens to start at the origin. Anywhere else, part of the shape is never coloured.

The fix is to offset the corners by min.X and min.Y. That keeps the rounded-up size the comment describes and moves the quad onto the region the mask pass touched. Another option is to change the transform passed through pathEffectWorldViewProjParam, but that matrix is probably shared with the mask pass. Moving just the vertices is the narrower change. I am keeping Math.Ceiling on the size. Since min is not rounded, the quad can reach up to a pixel past max, which is harmless because the stencil limits the colour.

The even-odd stencil state is set to Invert on StencilFail and StencilDepthBufferFail as well as on StencilPass, with StencilFunction Equal. Depth is off, so the depth-fail case should not come up. But a pixel that fails the Equal compare still gets inverted, so the stencil test has no effect. Worse, those pixels can be left nonzero outside the intended parity and get coloured by the cover pass. Only a passing fragment should toggle parity, so both fail operations become Keep. That matches the non-zero state, which already keeps on fail. The reference value and masks set elsewhere still need a look to confirm Equal passes for a cleared buffer.

In the text truncation, maxChars is Math.Max(3, Math.Floor(str.Length * ratio - 3)). For a string of fewer than three characters, the lower bound of 3 is longer than the string, so Substring throws. Clamping with Math.Min(str.Length, …) stops that. Reaching that branch with a tiny string is rare but possible with narrow bounds or a wide font. In that case the result is the whole string plus "...", which still overflows, but it no longer crashes. I am not trying to make the ellipsis fit in that case.

The circle outline calls DrawLine with ref currentPos and ref lastPos. Right after the call, the loop copies currentPos into lastPos field by field, so it depends on both staying untouched. Passing them by value means nothing DrawLine does can change the loop's points. The cost of copying two vectors per segment does not matter here. I still need to confirm a by-value DrawLine overload with this argument order exists, and check whether other callers of the ref form have the same concern.

Tests should cover a filled polygon offset well away from the origin, checking that colour covers its full area and nothing outside it. They should also cover two even-odd fills drawn in a row, so leftover stencil values would show up as artifacts. For truncation, a one- or two-character string measured wider than its bounds should return without an exception. For the circle, the segment endpoints should trace the expected points.